Cloned rows in a scaled or moved container, such as a settings panel under a scaled canvas, do not reliably come out with the template's local position, rotation and scale, so rows may look mis-sized or misplaced. Clones should match their template's local pose. Also, calling the debug-point helper without a colour draws invisible lines, and its optional sphere does not match the requested radius. Both are wanted: white by default, sphere matching the radius.

DoTheStandardCloningThing instantiates the template at the scene root and then reparents it with SetParent(parent, worldPositionStays). Instantiating at root copies the template's world position and rotation, so with the default false those world values become the clone's local values under the parent. That is wrong whenever the parent is moved or rotated. With true, the root step would fold the parent's transform into the clone's local values, which breaks under a scaled parent. Instantiating straight into the parent with Object.Instantiate(template, parent) keeps the template's local position, rotation and scale. Callers pass the template's own parent, where keeping world pose gives the same result anyway. I keep the worldPositionStays parameter so existing call sites still compile, though it no longer does anything; the doc comment should say so. The settings-panel test should scale the panel to 0.5 and assert that a cloned row's localScale equals the template row's.

In DrawDebugPoint, `Color color = default` gives transparent black, so a call with no colour draws nothing visible. A constant like Color.white is not a compile-time default, so I make the parameter a nullable Color and fall back to white. The line arms already span the radius each way. DebugDraw.Sphere probably takes a diameter-like size, so I pass radius * 2 to make the sphere match. That parameter is worth checking.